The rival-attack test checks that the server's battle is replayed and settled, but it never touches the battle screen's own controls. Nothing proves that the battle log opens and closes, that the army info panel opens, shows the defender's army size, opens a defender item's info and its help, and closes again, or that clicking the attacker leader's frame opens the leader's detail, which then closes. The test should cover these interactions, with the rival's soldiers carrying a real weapon so that the item info has something concrete to show.

Today the AttackRival helper loads past the tutorial, adds a "Rival" player with 3 as the second argument, optionally gives Rival a leader through rivalLeader, then clicks AttackClicked and attacks from the raid list. J37 calls it with no arguments and asserts only on the battle data: two battle steps, the attacker winning, the defender's name, and stamina at 9. After that it runs out the turns. The battle view is on screen during this time, but none of its buttons is clicked. A regression in the log, the army info or the leader frame would therefore go unnoticed.

The army info needs a defender item to inspect, and Rival has no inventory of interest now. So I'm giving AttackRival an optional rivalWeapon parameter, on the same pattern as rivalLeader. When it is nonzero I put a GameServerItem with that ItemId into Rival's Inventory under "w1". Item 4001 is what I expect to be a weapon with attack 3 and defence 1. I still need to check that against the item data, because the test will assert "3" on attackCount. Keeping the parameter defaulted to 0 leaves the other callers unchanged. I also have to make sure that adding a weapon doesn't shift the battle outcome the existing asserts rely on. The leader's attack of 10 against an empty leader slot should still produce two steps and an attacker win, but that needs confirming.

The new checks go right after the battle-data asserts and before the turn loop, while the battle view is still up. The battle log is opened with BattleLogClicked on the view and closed with CloseBattleLogClicked on the log view, with the logView's activeSelf asserted each time. For the army info, I open it with ArmyInfoClicked and expect the defender army size label to read "5", matching Rival's five soldiers. Clicking ItemInfoClicked on the defender grid should open the crate item info, and I assert its attack text. Its Close should leave cCrateItemInfo's refs null. Then I open and close the help with OpenArmyInfoHelp and CloseArmyInfoHelp, and close the panel with closeBtnClick.

The leader frame is the fiddly part. Clicking AttackerLeader should create an rHeroDetailView whose heroNameLabel matches Data.Leader's modified name. The close button probably isn't enabled until the view's opening finishes, so I wait with RunUntil on closeButton.isEnabled before notifying OnClick. Then I wait until no rHeroDetailView remains, rather than asserting straight away, since teardown may be animated too.

The test should fix these points: each panel actually toggles its activeSelf, the army size shows 5, the item info shows the weapon's attack of 3 and is released on close, and the hero detail shows the right name and is destroyed on close. Running the remaining turns afterwards still shows that opening these panels doesn't disturb settling the battle.